The constants file declares several enums that describe the same stored value sets: callback types, callback statuses, refund statuses, refund stages and hold reasons. Different classes write and read these values through different enums, and some places use bare numbers. Each value set should have one authoritative enum, so that writer and reader cannot drift apart. The integers already stored in the database must not change.

Right now one database column can be written through one enum and read through another. The callback type 17 exists as both CallBackTypes.R2PMerchantToOVA and MomoPayCallBackTypes.R2PMerchantToOVA. Callback status 1 is MomoPayCallBackStatus.Pending when it is written and MomoPayCallbackStatus.Sent when it is compared. Refund status has MomoPayRefundStatus next to RefundTransactionStatus, and refund stage has MomoPayRefundStage next to RefundTransactionStage. The file header says these values agree, but nothing enforces that. I want to keep the general enums (CallBackType, CallBackStatus, RefundTransactionStatus, RefundTransactionStage, MomoPayNonSettlementHoldReason) and delete the Momo-specific copies. Members that exist only in a copy, such as the refund stage values 1 and 8 and hold reason Other = 1, move into the surviving enum with the same numbers.

Every reader and writer has to switch to the kept enums. That covers the background job that saves refund details and callback requests, the callback handlers that compare status, and the tests. The places that still use bare 16, 1, 2 and 3 should use the named members too. I need to check that each replacement maps to the same integer. Sent = 1 becomes Pending = 1, and Completed stays 2. For MomoPayRefundStatus.Failed = 2 and Pending = 3, the handler that already writes raw 2 and 3 suggests the RefundTransactionStatus Failed and Processing members hold those numbers, but I still need to confirm that. I also need to confirm that CallBackType.MerchantToOVA is 17. Tests should assert the stored integers: callback status Completed is still 2, and the refund stage and status values persist unchanged.